The production test date in NVRAM is parsed with whatever culture the host machine uses. On some locales, reading TestDate can fail or give a different value than the one that was written. Reading it back should give the same value on every machine, whatever the regional settings.

Today the TestDate getter passes the 20-character string from GetString(TestDateOffset, 20) straight to DateTimeOffset.Parse with no format provider, so it uses the current culture. The setter writes value.ToString("u"), which is a fixed pattern. The existing comment claims that the "u" text still parses as a fixed pattern, but I'd rather not rely on that. Culture-dependent parsing can vary with the calendar and separators of the host, so behaviour on a Thai or Arabic locale machine is uncertain. The constructor comment also says this field is read without an invariant culture, unlike the product identification date.

The smallest fix is to pass CultureInfo.InvariantCulture to Parse and add the System.Globalization using. I'm deliberately not adding a UTC assumption or switching to ParseExact. That would change how offsets are interpreted compared with today, and it is a separate decision, so the comments should say "invariant culture but without UTC assumption". A test should set CurrentCulture to a non-Gregorian or unusual locale, round-trip a known date through TestDate, and check that it comes back equal.